When the update unpacks its zip and one entry cannot be written (for example, a directory sits where a file should go), the update does not stop cleanly. It should end the same way as for a broken zip. Separately, a download whose server closes the connection after only part of the announced length should be resumed from where it stopped, not restarted or accepted as complete.

Today the extraction loop in XAsyncZip calls ExtractEntry for matching file and directory entries with nothing around it. An IOException or UnauthorizedAccessException from writing an entry escapes the coroutine. The zip file stays open, errorStop is never set, and the updater probably waits on a job that will never report. I will wrap the per-entry work in a try/catch. On failure it logs the message, sets errorStop, closes zipFile_ and leaves with yield break. That reuses the error path the caller already checks, so I don't need a separate failure signal. The write and read helpers in XExtPersistentDataPathHelper build FileStreams without using blocks, so a throwing Write leaves the handle open until finalization. I will put them in using blocks so a failed write cannot keep the file locked.

For the tests, I will extend the space-and-broken-zip case with a fresh persistent folder. It gets real_version.txt set to "1" and a directory at update/bundle_version.txt, and it should meet the same outcome as the broken zip. For truncation, I need a server that can misbehave on purpose. A loopback TCP listener, RawServer, will send a 200 OK announcing the full Content-Length but only 100 bytes, then close the connection. The test should check that the client's next request carries "Range: bytes=100-" and that the update then runs to the end.